Approving a filing currently fails. Reading IDs from the database (the user ID, scrip ID and compliance item IDs) raises a cast error, so the approval never finishes. The generated XML file also isn't moved reliably into the approved folder, because the paths used for the move don't match where the file is written. Approving a filing should read these IDs correctly. The XML written to c:\XMLFiles should then end up under c:\XMLFiles\ApprovedFiles with the same name, so approved filings are recorded and their files can be found.

In this approval code, every place that pulls a numeric ID out of a reader passes `drCompliance.GetSqlDecimal(0)` to `Convert.ToInt64`. That covers `intUserID`, `scrip_id`, `scripID` and `complItemList[index].itemID`. The value is an `SqlDecimal` struct, so this goes through the `object` overload of `Convert.ToInt64`. That overload needs `IConvertible`, which `SqlDecimal` probably doesn't implement, so it throws at runtime instead of converting. `SqlDecimal` does define an explicit conversion to `decimal`, which a `(long)` cast goes through. I'll use a plain `(long)` cast at each of these sites rather than going through `ToDouble()` or `Value` plus another conversion. The cast is the direct, lossless-for-integers route, and these columns hold IDs.

The cast throws if the value is SQL null. Two of the sites already check `IsDBNull` first. The user ID and the two scrip ID reads only check that `Read()` succeeded, so a null there still throws. Before my change it failed there anyway, so null handling at those three sites still needs a look.

The second problem is the paths. `strFileName1` and `strFileName2` are verbatim strings written as `@"c:\\XMLFiles\"`, so they contain a literal double backslash after the drive. The comment says the file is written into c:\XMLFiles and then moved to ApprovedFiles under the same name. The paths should say exactly that, with single separators. The other approval file builds its paths as regular strings with `"c:\\\\XMLFiles\\"`, which has the same doubled separator, and needs the matching fix. That file's `CreateXML` also composes its own filename from `scrip_ID` and the date, while the move uses `strFileName`. I'll make it write `strFileName` so the writer and the mover agree. Otherwise `moveXML` looks for a file that was never created.

For testing, I want an approval run against a row whose ID column is a decimal. It should pin down that `intUserID`, `scrip_id` and each `itemID` equal the stored values, with no exception raised. After approval, the XML file should exist at c:\XMLFiles\ApprovedFiles with the expected name and should no longer be in c:\XMLFiles.